While the time-speed potion is active, its wind effect vanishes as soon as the shop window closes, even though the buff keeps running. The effect is the player's cue that time is sped up, so it should stay visible until the buff ends, whether or not the shop is open.

The potion setup in the scene builder creates gm.buff_tm100 from "potion_time100" with win_shop. eff_wind probably still sits in the shop window's hierarchy rather than under the potion itself. Buff_Time100 turns eff_wind on and off with SetActive, so the activeSelf flag looks right, but closing win_shop hides the effect anyway. The existing test only checks activeSelf, which stays true under an inactive parent, so it never caught this. The fix I prefer is to reparent eff_wind onto the buff_tm100 transform at setup. I could instead make the shop's close path re-show the effect, but that spreads buff state into unrelated UI code.

The test should close win_shop with "call win_shop SetActive false" and then check that the effect is still visible with Shown("Buff_Time100.eff_wind"), which probably checks real visibility rather than the flag. Resolving that path also confirms the new parent. After the buff expires, the same Shown check must be false, so the effect really goes away. img_time_gauge stays in the shop UI and keeps its activeSelf check.